The ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated controllers are spread over several partial source files, and the project does not build. Several of those files each declare the same protected view-element fields, and for the procurement controller also the area constant and the AreaName and ControllerName overrides. Some sales files also lack the partial modifier. The goal is for each member to be declared exactly once so the Tendering controllers compile, while the compliance "other percentage" row, cell, numeric box and start-date label keep working as before.

In this partial file of ProcurementContractEditControllerGenerated I declare five protected fields: _trComplianceOtherPercentageRow, _tdComplianceOtherPercentageFieldCell, _nbxComplianceOtherPercentageField, _tdComplianceOtherStartDateLabelCell and _lblComplianceOtherStartDateLabel. The Initialize methods here still use them, for example when setting FixedDecimalDigits on the numeric box. The same class is split across other partial files that declare their own copies of fields, the AREA_NAME constant, and the AreaName and ControllerName overrides. Because partial declarations merge into one type, any member declared in two of them is a duplicate-member compile error. The sales controller has the same problem, plus files that declare the class without partial. I want to drop the declarations here and keep the Initialize methods that use the fields unchanged. I do not want to rename fields or move methods, since other code reads these names.

The risk is removing every copy. Before I strip these fields, I have to confirm that each one is still declared exactly once somewhere in the procurement controller's partial set. The same applies to AREA_NAME, AreaName and ControllerName, because those are being stripped from other partial files as well. The sales files need the same check, now that their class declarations are being made partial. A clean build is the main proof. It would also help to have a reflection test that finds each field name declared once and checks that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit". Another test should show that calling the Initialize method twice builds the numeric box only once.